Code that only holds an ICarteControl cannot reach the map control's selected GPS trace, editing mode, layer and projection panels, clip rectangle, progress reporting, undo/redo or refresh. Callers have to know the concrete control instead. The interface should expose these members so the map can be driven through the interface alone.

Today ICarteControl offers things like the OuvreGPX overloads. The partial CartesControl and GPSControl classes already have public members for SelectedTrace, DistancePts, Mode, AppliForm, ProjectionsControl, CalquesControl, Carte, IsLockProgress and ClipRectangle, and for PerformStep, InitialiseProgressBar, Incremente and ProgressInfoText. None of these is reachable through the interface. Callers could cast to the concrete control, but that ties them to one implementation. So I am declaring these members on ICarteControl as read-write properties and subs with matching signatures. I am also adding Undo, Redo, Refresh, PassageModeNormal and PassageModeDistanceLignes, and binding each existing member with an Implements clause.

Refresh in GPSControl currently implements IBarreSymboleControl.Refresh. I am moving it to ICarteControl.Refresh, so I still need to check whether IBarreSymboleControl keeps a Refresh that now goes unimplemented. The analysis methods, such as ChangerDeVariableDAnalyse, OuvreValeur and the AjouteVariable* subs, are probably dropping off the interface. Their Implements clauses have to go, and any caller that uses them through ICarteControl needs a look. I also need to confirm that Undo, Redo and the two PassageMode subs exist with these exact signatures on the implementing class. A test should check that calls made through the interface reach the control. It should also check that the progress calls raise no events while IsLockProgress is set.